The VecV message writes its repeated numeric fields (VDouble, VFloat, VUint32, VUint64, VSint32, VSint64) in packed form: one length-delimited block per field. The other side of our data exchange expects these fields unpacked, with every element carrying its own field tag, so the two sides disagree on the wire format. VecV should serialize these six fields unpacked, report a SerializedSize that matches the bytes it actually writes, and keep the existing field numbers and VBytes encoding, so messages round-trip and interoperate again.

Right now VecV's WriteTo sends each non-empty numeric list through a packed writer such as WritePackedDoubleArray or WritePackedSInt64Array. Each call takes a memoized byte count that SerializedSize fills in. For every packed field, SerializedSize adds the payload size, then one tag byte and a varint length prefix when the list is non-empty, and stores the payload size in fields like vDoubleMemoizedSerializedSize. The _vecVFieldTags table matches this: fields 1 through 6 all use wire type 2, giving tags 10, 18, 26, 34, 42 and 50. VBytes, field 7 with tag 58, is length-delimited in either encoding and needs no change.

The need comes from the encoding choice itself. A reader built for unpacked repeated fields expects each element under its own tag with the scalar wire type. It will not read a single length-delimited blob under field 1 as a list of doubles. Whether the schema lost a packed option or the peer never supported packed, this class has to emit one tag per element. I think the cleanest fix is to make the generated class follow a schema that declares these fields non-packed, not to hand-tune the writer. Keeping packed output and changing the reader is the other option, but the reader is outside this class, and the goal is to match what it already expects.

The concrete changes follow from the wire types. The tag table becomes 9 for double (fixed64), 21 for float (fixed32), 24 and 32 for the uint32 and uint64 varints, and 40 and 48 for the zigzag sint32 and sint64 fields. VBytes stays at 58. WriteTo switches to the unpacked array writers: WriteDoubleArray, WriteFloatArray, WriteUInt32Array, WriteUInt64Array, WriteSInt32Array and WriteSInt64Array. These do not take a precomputed length, so the six per-field memoized size members are no longer needed and can go. The overall memoizedSerializedSize stays.

SerializedSize has to match. The payload part is unchanged: 8 bytes per double, 4 per float, and the per-element varint or zigzag size for the integer types. The length prefix and its extra tag byte are dropped. Each element instead adds one tag byte, since every field number from 1 to 6 with any wire type produces a tag below 128. That gives 1 times Count per field. An empty list adds nothing, which matches WriteTo skipping empty lists, so an empty message still has size zero. Large lists now cost one byte per element more than before, which I accept for compatibility.

Parsing also needs a look. The MergeFrom path probably dispatches on the tag table or a switch of tags. It should accept the new scalar-wire-type tags, and ideally still accept the old packed tags so any data already written in packed form can be read. I also need to check other places that share this message: the schema definition and any other generated bindings. The writer and reader must agree, or the mismatch just moves somewhere else.

A test should check exact bytes for a small VecV. For example, two doubles should encode as tag 9, eight bytes, tag 9, eight bytes. A sint32 list should show tag 40 before each zigzag varint. It should also check that SerializedSize equals the length of ToByteArray for a mix of empty, single-element and multi-element lists, including large uint64 values and negative sint64 values. Finally, it should round-trip through parsing, and if packed input stays accepted, confirm that old packed bytes still parse to the same values.